The Atlas infrastructure code spreads its types over many small sub-namespaces that do not match how the code is organised. Files need long using lists and partial qualifications such as Contracts.IContentSource just to compile. The namespaces should be consolidated so types resolve with ordinary usings, and behaviour should not change.

Today InstanceMapStore imports Persistence.Contracts and Persistence.Mapping. It also writes Contracts.IContentSource for the LoadedFrom property and for the source parameter of LoadDomain. Inside the Persistence namespace that partial qualification resolves to the Contracts sub-namespace. Once the consolidation folds those sub-namespaces away, both the qualification and the two usings break or become dead. IContentSource probably ends up in the Persistence namespace itself or in one of the namespaces still imported, so the bare name resolves. I need to confirm that exactly one IContentSource type remains reachable, because two would make the bare name ambiguous.

The same sweep touches the other consumers. Usings for namespaces such as Loaders, Ontology, Functions, Rdf, Portability, Hosting and Materialization go, and McpTools is added where its types are used. Model records like NodeDefinition and PropertyDefinition are declared directly in Persistence.Models. Nothing here should alter behaviour: LoadDomain still clears _files before loading. The real check is that the whole solution builds and that the existing tests for loading domain maps still pass unchanged.